The BranchShortLinkBuilder binding spells out the Branch link-create listener type in full, with a global::IO.Branch.Referral prefix, in both the Java-to-managed callback and the public GenerateShortUrl override. This is long and unlike the shorter form wanted for these bindings. I want the listener named by a short, readable name in this file. It must still resolve to the same listener type, so GenerateShortUrl's public signature, its JNI registration and subclass overrides all stay the same. The bindings must keep compiling.

Right now the native callback handler takes the incoming Java callback handle and wraps it with GetObject typed as global::IO.Branch.Referral.AndroidNativeBranch.IBranchLinkCreateListener. It then calls the virtual GenerateShortUrl with it, so managed overrides also run for calls that come from Java. The public GenerateShortUrl method takes the same fully qualified nullable type. I want both places to say AndroidNativeBranch.IBranchLinkCreateListener and to add a using AndroidNativeBranch directive at the top of the file.

The part I need to get right is name binding. A using directive only compiles if the namespace it names exists. So another file has to declare an AndroidNativeBranch namespace. An empty one is enough, and a comment there should explain why it exists. Inside namespace IO.Branch.Referral, the short name AndroidNativeBranch should be looked up in the enclosing namespaces before the imported one. So it should still bind to the type nested in the class that file describes, and not to the empty top-level namespace. The empty namespace has no members, so the using directive brings in nothing that could clash. I still need to check that no other type named IBranchLinkCreateListener is reachable in a way that makes the short form resolve somewhere else.

Nothing about behavior should change. The Register attribute keeps the "(Lio/branch/referral/Branch$BranchLinkCreateListener;)V" signature and the handler name. A null listener still passes straight through without any check. A test should pin down that the project builds and that, through reflection, the parameter type of GenerateShortUrl is the same nested listener type as before. That way, existing overrides in subclasses still match the virtual method.